The "unpainted texel" marker for terrain paint data is written as a bare 255 in several places, including sampling and brush erase/apply logic. It should be one shared, named value, so the meaning is explicit and the sampler and brush code cannot drift apart.

Right now SamplePaint in MeldeTia.Terrain seeds its out layer with 255 and returns false when the chunk's paintLayer byte equals 255. A comment there explains that 255 marks an unpainted texel in persisted data. The brush code repeats the same literal. On erase, when the reduced weight reaches zero or below, it writes 255 into paintLayer. On apply, it treats a texel whose layer is 255 as free to claim. Nothing ties these magic numbers together. The brush also caps a summed weight at 255, so the same number means something unrelated a few lines away, which makes the code harder to read.

I'll give TerrainEditData a NoPaint byte constant equal to 255 and use it in all of these places. I'm keeping the value at 255 rather than changing it, because it is baked into saved paint data. The other literal 255 sites in the project probably need a look too. A test should check that an erased texel reads back as unpainted, so that SamplePaint returns false with weight 0.